Ads whose first phone number is null break the conversion in this form. Trimming that number throws, so the ad is never added to the results. Prices are also not formatted the way they look meant to be. The price is a string, and formatting it with "{0:n0}" leaves it untouched, so the display shows "14500.00 EUR" rather than a grouped whole number. I want such ads added with an empty first phone, and prices shown as grouped whole numbers. A price that cannot be read as a number should still appear as it stands.

When a car is built from an incoming ad, the loop over carDet.PhoneNumbers takes the first entry, calls item.Trim() and then breaks. If that first entry is null, Trim throws and the ad is lost. The price line has a separate fault. carDet.Price is a string, and passing carDet.Price.ToString() to string.Format with "{0:n0}" does nothing, because the numeric format only applies to numeric arguments. The raw text therefore goes straight into PriceToString. It would also throw if Price were null.

For the phone, item?.Trim() is the smallest fix. A null first number leaves PhoneNumberToString null, and I update the comment to say so. SellerDetails concatenates it, so that line just comes out empty rather than failing. Skipping to the next non-null number is an alternative, but it would change which number gets dialled, so I keep "first entry only". For the price, I parse with decimal.TryParse using NumberStyles.Number and CultureInfo.InvariantCulture, because the feed writes values like "14500.00" with a dot. When parsing succeeds, I format the decimal with "{0:n0}"; when it fails, I fall back to carDet.Price unchanged. A null price then gives just " EUR" inside the bold tags and no exception. Separators and rounding follow the current culture's n0 formatting, which I accept here.

The same PriceToString expression appears in two places in this file, and both need the fix. The same pattern probably exists in the other source conversion, so I need System.Globalization wherever it lands. A test should feed an ad whose first phone number is null and check that it is still added to AssistantClass.CarList. It should also check that a whole-number price like "14500" and a decimal one like "14500.00" both produce a PriceToString without throwing.